Nurses who sign in with their directory account must be able to sign in again when the directory is unreachable. Today the credentials stored for that offline sign-in are not reliably found again, so the offline login fails. A wrong password should still be turned away, and a sign-in attempt that has no user name should be refused outright.

The directory login code probably saves a nurse's user name, password and group to the offline file on a successful online login, then looks them up when the server is down. I suspect the lookup does not match how the entry was written, for example in how the password is compared or how the key is built, so the saved entry is never found. Separately, I want ADServer.IsUserValid to return false up front when the user name is null, rather than passing an empty name on to the server or the cache. I'll fix the lookup itself and keep the existing offline file and save path, not add a second store beside them.

The test deletes Common.ADEncryptOfflineFile first, so it starts from a clean state. It then saves "adnurse" in group "Nurses" and checks three things. A lookup with the same password returns a user. A lookup with a wrong password returns null. IsUserValid against "localhost" with a null user name returns false. The test needs the BRILEVIO.Data.ADLogic namespace.